When a record is removed, the foreign keys it tracks are found by a separate copy of the matching rule that the store's foreign-key search also uses. The two can drift apart. Removal should find exactly the records that the search counts for the same fields and flags.

Today TrackForeignKeys gets the catalog list for tgtView itself. It reads the source values from m_objData and takes the target field infos. It then filters GetObjDataItems<IObjData>(true) on RecACTIV (unless withInactive) and on every field matching, and collects RecKEY. ObjStore.SearchForeignKeys holds the same logic in a loop, with extra handling for deleted records and skipSelf. I am moving that filter into a FindForeignKeys method on the store that returns the matching records in list order. SearchForeignKeys then only counts them, or checks Any when firstOnly is set. Removal projects RecKEY from the same sequence, passing no query, withDeleted false and skipSelf false.

One difference needs a look. The old code passed true to GetObjDataItems and never tested RecDEL. The shared path calls it without the argument and drops deleted records, so removal probably stops tracking records already marked deleted. I need to confirm this is intended. A null catalog list still yields no keys, and then nothing is added to LstRmveInfo. A test should check that removal tracks the same keys that SearchForeignKeys counts, with and without inactive rows. It should also cover deleted rows and a target field that is missing, which must never match.